The shield-break code in ShieldMotionController is hard to follow because several local variables have names that don't say what they hold. The emit parameters for the spark burst are called "parts". The curve-driven displacement applied to each shard is called "startPoint", though it is an offset added to the explosion position. The grid of normalized slice corners is called "pointsArray2". There is also a redundant ".gameObject" hop when fetching the shard's MeshFilter. Please tidy these up so the code reads clearly. The shatter effect must look and behave exactly as it does now.

Right now emitBreakShieldParticles builds a ParticleSystem.EmitParams, sets applyShapeToPosition and position, and hands it to ShieldHitSparks.Emit with a count of 30. animateShard evaluates the x, y and rotation curves at normalizedTime. It scales the x value by 1.3 divided by the shard's sizeMultiplier, adds the resulting vector to shard.explosionPosition and sets a Z-axis rotation. The slicing routine fills a two-dimensional Vector2 array of corner points in 0-to-1 sprite space. It sets the borders directly, jitters the interior points, and then reads the array repeatedly to build each shard's quad vertices and UVs.

The problem is only readability. "parts" reads like particles or pieces, not emit settings. "startPoint" implies an absolute starting position, when the vector is really a per-frame offset from explosionPosition. That misreading could lead someone to treat it as a world coordinate. "pointsArray2" gives no hint that it is the slicing grid, and the trailing digit suggests a sibling array that I don't expect exists. I still need a quick look at the rest of the method to be sure.

I plan to rename these to emitParams, curveOffset and gridPoints. Each name matches the role the surrounding comments already describe. For instance, the comment about grid corner points being kept in normalized sprite space now lines up with the variable name. I'm considering whether to pull the repeated UV or vertex expressions into a helper, since the code practically invites it with four near-identical blocks. I'm leaving that alone, because it changes structure and risks reordering the LB, LT, RT, RB corners that the comments say must match between vertices and uv. Renaming locals carries no behavioural risk.

The MeshFilter lookup currently calls shardGameObject.gameObject.GetComponent. Since shardGameObject is already the object, dropping ".gameObject" gives the same component. I should confirm shardGameObject's declared type. If it is a GameObject, GameObject.gameObject returns itself. If it were a Component, GetComponent on it would search the same GameObject anyway. Either way the result is identical.

Edge cases are mostly about completeness. Every use of pointsArray2 has to be renamed: the border loops, the jitter loop that reads the previous column and row, the four quad corners, and the four UV computations. Missing one would not compile, so the compiler guards this well. All of these are locals, so nothing outside the file can reference them. Serialized fields and public API are untouched, which means no prefab or scene data is affected. The random calls stay in the same order, so even with a fixed seed the grid comes out the same.

There is no new logic to test. A useful check is still an edit-mode test that seeds Random, runs the slicing, and compares shard mesh vertices and UVs against values captured beforehand. A second check would call animateShard at a few normalized times and assert the shard transforms are unchanged. Visually, breaking a shield in play mode should give the same spark burst and shard motion.